The launcher has no entry point yet that can start it normally, open it in a preview mode, or produce screenshots. Running it with no arguments should open the real launcher. Passing `--preview STATE` should open the window in a given visual state so its look can be checked by hand. Passing `--render-previews DIR` should write one PNG per state (ready, idle, download, settings) into a new directory without user interaction. This lets the UI be reviewed and compared without clicking through each state.

The namespace currently holds helper code but no `Main`, so the WinForms app has nowhere to start. I want one static `Program` class with an `[STAThread]` `Main` that enables visual styles and then picks one of three modes from the arguments. For the default and preview modes, `UpdaterForm` takes a preview flag and a state name, so both can share one `Application.Run` call. The render mode returns an exit code so a script can tell whether it worked.

For rendering, I loop over the four state names. "settings" is not a separate form state. It is "ready" with the settings view opened through `ShowSettingsImmediate`, so I map it that way. Each form is prepared offscreen, shown, pumped with `DoEvents`, and pinned to a fixed animation phase so the output does not depend on timing. I then capture the client area to a bitmap. A plain `DrawToBitmap` on the form may leave out child controls, so I recurse: draw the control, then its visible children in reverse z-order, offset by each child's position. Hidden children are skipped so that inactive panels do not leak into the image.

For edge cases, I refuse to write into an existing file or directory so old images are never mixed with new ones or overwritten, and I print the reason to stderr. Malformed argument counts fall back to the plain launcher. `PrepareOffscreen`, `SetAnimationPhase` and `ShowSettingsImmediate` still need to exist on the form. A test should check that render mode fails on an existing path and that it writes exactly four PNGs sized to the client area.